The USB serial-number mode is stored as a bare integer (0 to 3) when file data is decoded, and read back as the same bare integers when the radio buttons are set. Which number means "current", "printer serial", "input" or "clear" is known only from a comment next to the switch. Both places should use the project's existing named serial-setting types, so the meaning is plain at each use. The two sites must stay in step, and a change to the numbering cannot quietly make them disagree. Behaviour should otherwise stay the same.

Today ApplyFileData decodes `fileData.iSerialNumber` into `receivedData.usb_radioButtonPos` using literal integers. A zero first byte gives 0. Otherwise a zero third byte gives 1. A third byte of 1 gives 3 when the fourth byte is zero, or 2 plus the custom text taken from index 3. Any other third byte gives 0. Further down, when `DeviceInfo.usbInfo.iSerialNumber.itemEnabled` is set, a switch on `usb_radioButtonPos` maps 0, 1, 2 and 3 onto CurrentRadio, PrinterSerialRadio, InputRadio (which also fills SerialNumberBox) and ClearRadio. The only thing tying the two sites together is a comment spelling out the positions. If either side is edited, the other can go wrong with no error.

There is already an enumeration, `BaseInfo.iSerialSettingType`, with CURRENT, PRN_SERIAL, INPUT and CLEAR. I plan to cast those members to int at every assignment and every case label, and to rewrite the decode comment in terms of those names. The comment by the switch then adds nothing, so it goes. I am keeping `usb_radioButtonPos` as an int and casting, not changing its type to the enum. Other code probably reads or writes that field, perhaps when saving settings back, and changing its type would spread the edit beyond this file. A cast keeps the field's contract as it is.

The risk is in the enum's numeric values. I have to check that CURRENT, PRN_SERIAL, INPUT and CLEAR really are 0, 1, 2 and 3 in that order. Within this file, decode and switch would still agree whatever the values are, because both go through the same names. But any other code that compares `usb_radioButtonPos` against literals, or stores it, would break if the values differ. That needs a look before I rely on it. The decode order also matters. The first-byte check wins over everything, and a third byte other than 0 or 1 falls back to CURRENT. I am not touching that order or the text-extraction logic, only what gets assigned.

A test should feed serial-number byte arrays for each branch and assert the resulting position equals the expected enum member: first byte zero, third byte zero, third byte one with a zero fourth byte, third byte one with text, and an unexpected third byte. A second check should drive the switch with each value and confirm the matching radio button is checked. For INPUT, it should also confirm SerialNumberBox receives `inputiSerialNumber`. Asserting the enum's underlying values are 0 through 3 would catch a future reordering.